The Final Quota records poster can be created too early, before the game's HUD manager exists. Creating it then fails or gives a poster without the right font. It should appear only when it can be built properly, and keep refreshing once per second after that.

In QuotaHud's update, the poster is refreshed on its own one-second timer. When nextPoster has passed, it resets the timer, calls CreatePoster if poster is null, and then writes the "THE FINAL QUOTA" header and Arena.Instance.RecordText into it. CreatePoster takes its font from the HUD manager. Early in a session, such as on the menu or while loading, HUDManager.Instance can still be null, so CreatePoster probably throws or builds a broken poster.

The smallest fix is to try CreatePoster only once HUDManager.Instance is non-null. Poster stays null until then, the existing null check skips the text update, and the next tick a second later tries again, so no extra retry logic is needed. I could instead guard inside CreatePoster, but putting the condition at the call site keeps the reason next to the comment that explains it. A test should confirm that no poster is created and nothing throws while the HUD manager is absent, and that the poster appears and fills with records within about a second of it existing.